The statistics controllers all get their data from HkQueries, a catch-all query class that mixes statistics queries with unrelated head-office queries. The statistics queries (items, totals, departments) should live in their own home so the statistics code is easier to find and maintain. Behaviour must not change.

Right now this controller calls HkQueries.GetStatisticsItems in two actions. The first passes only fromDate and toDate. The second also passes storeIds, and it turns off AutoDetectChangesEnabled on the FENNENOREntities context before the call. Each action then hands the result to ExchangeRateHelper.CalculateExchangeRates with the currencyId. The sibling controllers do the same through HkQueries.GetStatistics and HkQueries.GetStatisticsDepartments. I am moving these methods into a dedicated StatisticsQueries class. That means every caller has to switch over, and this file is one of them.

The change here is only the class name at the two call sites. The signatures stay the same, including both overloads with and without storeIds, so the surrounding code stays as it is. I still need to check that StatisticsQueries keeps the same return types. The first action calls ToList() on the result and the second passes it directly, so a different type would break one of them. I also need to check that nothing else still refers to the old HkQueries members. A test should show that both overloads return the same rows as before for a fixed date range, with and without a store filter.